RecordTempoTot.Copy returns an object whose four per-operation time entries are fresh ones with only the operation type set, so the source's per-operation data is lost. A copy should carry independent duplicates of those entries, so callers get a faithful copy that does not share them with the source.

Right now Copy builds the new object through the constructor. The constructor fills _VettoreRecordTempoProduzione with fresh entries that carry only TipoOperazione, and nothing copies the source's entries across. The order line, employee and resource are each duplicated with their own Copy. The per-operation array is left out, so anyone copying a total record loses its per-operation times. Assigning the source array would be simpler, but then both records would share the same entries, and that is the sharing the other fields avoid. RecordTempoTotOperatore already has a helper, CopiaRecordTempoProduzione, that deep-copies one entry. I'll reuse it by making it internal rather than private, instead of writing a second copier.

I'll allocate a new array of the same length, copy each non-null slot, and leave null slots null. If the source array itself is null, the constructor's default array stays as it is. A test should copy a record whose entries hold values, check those values on the copy, and check that changing a copied entry leaves the source unchanged.